Step two of the customer-details booking form has three problems. It prefills name, phone and email from stored settings using the wrong guards: each field is checked against a different setting from the one it copies. It navigates into a container id that the rest of the app's fragment hosting no longer uses. When a chosen time falls outside the allowed window, it warns the user but leaves the bad time in the field. Each field should be prefilled only when its own setting has a value. Forward navigation should use the shared frame layout. A rejected time should be cleared so it cannot be submitted by mistake.

Right now the prefill block copies UserName into CDname when UserPhone is non-empty. It copies UserPhone into CDhp when UserName is non-empty, and it copies UserEmail into CDemail when UserName is non-empty. A user with a name but no phone therefore gets no name prefilled. A stored email is copied only when a name exists. The existing comment admits the guards test a different field from the one being copied. The fix is to guard each field on its own setting's Length. The old comment goes away because the cross-dependency no longer exists.

The forward transaction replaces into Resource.Id.formcoordinator. Two sibling fragments in this change move to Resource.Id.frame_layout, and the final step's back button now just calls PopBackStack instead of rebuilding this fragment. This fragment's Replace has to target frame_layout as well, and I keep AddToBackStack so that pop lands back here. I still need to check that the hosting activity actually defines frame_layout.

The time check parses "HH:mm" with the colon removed and rejects values below 800 or above 2000, so 20:00 passes and 20:01 fails. Today the rejected text stays in TimeTxt after the dialog, and a later submit could send it. I clear TimeTxt.Text before showing the alert, so the field is empty afterwards. Any later validation that requires a time will probably then catch a missing selection, but that still needs a look. Tests should cover prefill when only one setting is non-empty, a 20:01 rejection that leaves TimeTxt empty, an accepted 20:00, and that forward navigation lands in frame_layout with a back-stack entry.